Nothing in our tests checks the projectile pool manager. When it receives the "LoadProjectiles" custom event, it should build one pool per configured projectile. Each pool should hold the configured number of instances, and the sender should get a "ProjectilesLoaded" signal back. Right now this path could break without anyone noticing, and gameplay code relies on the pools existing before combat starts.

The combat tests already drive components through Host.Reset and Host.Run and listen with uScript_ReceiveSignal. The targetable registration test near the end of the file works that way. Projectile loading is different: the manager gets "LoadProjectiles" by custom event, creates pools from PoolPrefab, fills them from ProjectilePrefabs using ProjectilePoolSizes, and probably signals the loader once it is done. Because this is asynchronous and spans several frames, a unit check on one method would not catch wiring mistakes, so I want an end-to-end test in the same style.

The setup uses one projectile prefab with a pool size of 3. I send the event with uScriptAct_SendCustomEventGameObject from a loader object to the manager, then run enough frames for the load to finish. The test should pin down three things. There are exactly three "Shot(Clone)" objects. Each one sits two levels below a "PoolPrefab(Clone)" instance, which is presumably the pool with an intermediate container, though I still need to confirm that nesting in the pool component. And the loader heard "ProjectilesLoaded". Counting live clones by name shows that neither too few nor too many are spawned. Only this test file changes.